The handler that tags an item's entity with ECArtefact, and removes the tag again, no longer builds: its bare `World` reference no longer reaches Unity's default entity world. The build needs to work again, and tagging and untagging must behave exactly as before so the valuation system's query still finds artefacts.

Today the code reaches the entity world through `World.DefaultGameObjectInjectionWorld`. On add, it attaches an ECArtefact holding the item to `item.Entity`. On removal, it first checks `IsCreated`, because removal or destruction events can arrive after the default world is disposed. The surrounding project now defines its own things named `World`. The character instance, for example, gets a static `World` property that returns `BELLENO.Core.Entities.EntityManager.World`. So the bare name `World` probably resolves to something else in this scope, or becomes ambiguous, and no longer means `Unity.Entities.World`.

The smallest fix is to write the full name, `Unity.Entities.World`, at all three uses. That matches how the entity-destroy code elsewhere is being fixed. A using alias might still lose to a member named `World`, so the full name is the one form that cannot be hidden. I could route through the BELLENO EntityManager's world instead, but I am not sure that getter acts the same during teardown. I want the `IsCreated` guard to keep reading the default world directly. A test should check two things: an added item carries ECArtefact, and a removal after the default world is disposed does nothing and does not throw.